The quiz's menu wait loops, the topic menu in RunQuiz and the many end-of-topic menus, each test for Enter with a wrapped explicit integer cast on the key character. It works, but it is noise repeated in about a dozen places, and it makes the comparison look as if something unusual is going on. I'd like these checks to read as a plain comparison against the Enter key code, with exactly the same behaviour: arrow keys still move the highlight and Enter still confirms the choice. The answer-array clearing helper should also take its bound from the array rather than a separate hard-coded count.

Each menu in RunQuiz follows the same pattern. It draws the menu once, with menusl(13) for the topic menu and menu_per(3) for the end-of-topic menu, and stores the highlighted item in t1. It then polls in a loop with Thread.Sleep(100) until ch holds 13, which is Enter. While waiting, it redraws whenever key_old is 40 or 38, the down and up arrow codes. The exit test is written as (int)(ch)!=13. Elsewhere ch is reset with ch=(char)249, so ch is a char and the cast only turns it into its numeric code.

That cast does nothing. In C# a char compared with an int literal is widened to int implicitly, so ch!=13 compiles to the same comparison. Because the pattern is copied into roughly a dozen menu loops, the extra parentheses and cast are noise that a reader has to check each time. The fix is to drop the cast everywhere and keep the literal 13, which matches the nearby comment that calls Enter "code 13".

I considered two other shapes. One is comparing against the character literal '\r'. It is equally correct, but it breaks the convention the surrounding code uses, where keys are named by numeric code (40, 38, 13, 249). The other is pulling the whole wait-and-redraw loop into a helper, since it is copied so many times. That would be a bigger, behaviour-touching refactor, mixing in how t1 and the menu number are passed. It belongs in a separate step, so for now I only simplify the condition in place and leave the loop bodies, sleeps and redraw conditions untouched.

Semantics are unchanged. The sentinel value 249 still differs from 13, so resetting ch before a menu still keeps the loop running. Any char value compares numerically the same way with or without the cast. I'm not changing how ch gets written while the loop polls. Whatever mechanism fills it from key input stays as it is, and this edit neither adds nor removes a visibility concern there.

The related cleanup is ClearAnswerArray. It currently copies a byte local b = 100 into another temporary and loops up to it. I'd loop directly from 1 to OneBasedStringArray.UpperIndex and clear prim1.NullBasedArray[i - 1] with ClipShortString("", 80), as now. The edge case is the byte counter. The comment says the bound stays below 255. If UpperIndex were ever 255, i <= 255 would always hold for a byte, and the loop would wrap forever. I need to confirm that UpperIndex is 100, so the comment about "all 100 entries" stays true. I also need to confirm it is typed so that the comparison with a byte is what I expect. Every caller should keep clearing the same set of entries as before.

A test should pin down that each menu loop still exits on Enter and only on Enter. Arrow keys 40 and 38 should trigger a redraw without leaving the loop, and the reset value 249 should not end the loop. t1 should still reflect the item highlighted when Enter arrives. For ClearAnswerArray, a test should fill every slot of the answer array, call it, and check that all entries up to the upper index are empty strings and that the call returns.